Under mono, the client registration screen's grid misbehaves. It keeps stale selection and row state when it is rebound, it edits an empty list as if it had a new-row line, and a header click fails because aOrd is not one of its columns. It should behave as on .NET.

In this form, once the client DataSet loads, the code sets grdCli.DataSource straight to davCli, the DefaultView of tabCli. After the Try block it sets davCli.Sort to "aOrd" and puts the count into lblReg. Under mono's DataGrid this breaks in two ways. A rebound grid keeps the row numbers it selected and the rows it drew from the previous list. A view with a single sort column makes the grid look for that column among its own when a header is clicked, and aOrd is not one of them.

The same bind pattern repeats across several forms, so I'd rather route it through a shared module helper than patch each spot by hand. The helper should clear the old selection, unbind, set AllowNew to False and then rebind. For this form the binding call becomes Enlaza_grid(grdCli, davCli). For the sort, adding aCve as a second key keeps the ordering by aOrd while leaving no single sort column. A test should click a header on the loaded grid and check the rows stay in aOrd order, with no new-row line on an empty result.